The routing-table check tests device mode flags with a bare 512. That makes it hard to read, and it can drift from the real meaning of the flag. The check, and its doc comment, should name the rediscovery flag so the intent is plain. Behaviour must not change.

In gbCheckRoutingTable, the code builds a DeviceList from Devices.CApplication.poApp.poDevices. It adds every device that is not pbIgnore and for which gbCheckFlags(512) is true. It then loops: Yes runs rediscovery on those devices and checks again, No continues and returns true, Cancel or close returns false. The literal 512 only means "this device needs discovery", and the summary comment says the same vague thing with "flag 512". I want the check to use a named DeviceModeFlags.DiscoverDevice member, cast to int because gbCheckFlags takes an int. The doc comment should name the flag too.

The value has to stay 512 exactly, or the check will pick a different set of devices. Other places probably test or set 512 as well, such as where rediscovery clears the flag. I still need to look for those and switch them to the same named value. A test should confirm that a device with only the DiscoverDevice bit set, and not ignored, is still collected, and that ignored devices are skipped.